HTTP requests made through HttpCore are never released after they finish, whether they succeed or return a null response. Over a long session this leaks native memory. Separately, form values go into the query/auth string unescaped, so values containing reserved characters such as &, = or spaces corrupt the request.

The request coroutine in HttpCore creates a UnityWebRequest and then handles the result. When the response is null, it invokes onFail and OnAfterResponse and then yield breaks. Otherwise it logs the result and falls off the end. Neither path calls Dispose, so the native handles linger until the garbage collector gets to them, if it ever does. I want Dispose on the early-exit branch right before the yield break, and again at the end of the normal path. A using block would also cover both exits, but explicit calls fit the existing structure and match what I'm doing in QiniuTool. Other callers that create requests probably need the same check.

In the string builder that loops over form keys, each non-null value is concatenated raw after "key=". I'll wrap it in Uri.EscapeDataString. Keys stay as they are. A test should send a value containing &, = and spaces and check that the server receives it intact.